When a PDA user scans serial numbers against a logistics order, every serial for an item lands on the first order line (entry) for that item, even when the order has several lines of the same item. The first line collects more serials than its quantity, and later lines stay empty, so the serial allocation per line is wrong. Serials should fill lines in entry order until each line's quantity is covered. Only when all lines are full should extra serials go to the first line. A serial already on the order is still not recorded again.

Today PDASN_UpdateByOrder_Sql picks the target line with SELECT TOP 1 over the order's entries for @FItemID. It skips orders where the serial already exists in t_PDAOrderSerial for the same FInterID and ignores cancelled orders. It then orders purely by e.FEntryID. The chosen FDetailID is therefore always the lowest entry for that item, no matter how many serials it already holds. The insert then numbers FIndex by counting existing rows for that detail.

I want to keep the same filters and the single TOP 1 pick, and change only the ordering. Lines whose count of t_PDAOrderSerial rows for their FDetailID is below e.FAuxQty come first, and e.FEntryID breaks ties. When every line is full, the sort key is 1 for all of them, so the choice falls back to the first entry, the same as before. That matches the intent of not refusing surplus serials. A tally per line in a correlated subquery fits a per-scan statement and avoids restructuring the query or adding a separate capacity check. The comparison is strictly less-than, so a line exactly at its quantity counts as full. The doc comment needs to describe the new rule.

A test should fill two serials into an order whose item spans two lines. The second serial should land on the second line's FDetailID, and rescanning a serial already on the order should still return false. This probably depends on how the seed rows set FAuxQty on those lines, so I need to check that the fixtures put quantity 1 on the first line.